SimplePool still casts the result of UnityEngine.Object.Instantiate to GameObject when it spawns a new pool instance. That cast is redundant and adds noise. Remove it as part of a wider cleanup of redundant conversions and member accesses, without changing pooling behaviour.

When the inactive stack is empty, SimplePool creates a fresh instance with UnityEngine.Object.Instantiate(this.prefab, pos, rot) in one path and Instantiate(this.prefab) in the other. It casts each result to GameObject, renames it with the prefab name and nextId, and attaches a PoolMember pointing back at the pool. The casts are probably a leftover from the era when Instantiate returned a plain Object. If prefab is declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I need to confirm that prefab's field type really is GameObject before dropping the cast. If it were typed as Object, the code would no longer compile.

Removing the casts is the right fix here, rather than restructuring the two spawn paths, because this is a behaviour-neutral cleanup. Other files get the same treatment: redundant .gameObject on GameObject fields, GetComponent<Transform>() on something already a Transform, and unnecessary numeric casts. A test should pin down that an empty pool still yields a named instance carrying a PoolMember whose myPool is the pool, at the given position and rotation.